Choosing New from a list view (such as the item explorer over contacts) does not schedule an activity. The main window's handlers for that request read its data as an activity subtype, but the list sends its own record type instead. New should open a new task the way the list's AddTask does.

Right now TabularView.New builds a MesaWorkEventArgs with ObjectCreate and passes _objectType, which is the list's record type, such as Contacts. It then fires _mesaObjectAction and schedules a hard refresh. The handlers behind that action (the item explorer's and the task list's) read the data as an activity subtype, so a contact list's type number gets taken as a subtype, and the wrong thing is created or nothing is. The list's AddTask already sends TASK_TASK for the same request. So the fix is to make New send (int)OutlookCommon.OutlookSubTypeKeys.TASK_TASK as well, not to teach every handler to tell record types apart from subtypes. I'll also fix the summary comment, which still promises a record of the list's type.

Because this changes what the New command means, any caller that expects a record of the list's own type from New probably needs a look. A test should build a TabularView over Contacts and capture the event args. It should then call New and assert that WorkType is ObjectCreate and that the parsed Data equals TASK_TASK.